Enemies built by the scene generator are hard to hit. Attacks that rely on a dedicated hitbox, such as melee swings and damage triggers, probably do not register on regular foes or bosses, because nothing at about chest height links back to the enemy's health. The cans area-of-effect zone also feels too small, so players miss enemies they expect to catch. I want every generated enemy, bosses included, to take damage from hitbox-based attacks, and the AOE zone to cover a noticeably wider area. Combat should feel reliable without changing enemy stats or AI.

Right now `Foe` builds the enemy body, fills in the health component `h` with its bean-buck effect and damage-number prefab, adds an "Effects" child, then attaches the AI brain with its speeds, ranges, attack point and look-at point. There is no child object that a hit can find and trace back to `h`. I will add a "HitBox" child carrying `EnemyHitBox`, raised to 1.6 on Y, which matches the height of the existing "LookAt" point. I will set its `enemy` field to `h` so that damage goes to the same health component the rest of the setup uses. Putting this in `Foe` means `Boss` gets it too, since bosses are built through `Foe`. I still need to check how big the collider on `EnemyHitBox` is and which layer it sits on, so it does not block the enemy's own ground or player checks.

In `Boss` I will tidy the flow while I am in that function. I will keep one variable for the brain component and assign `los` to it as soon as the `LineOfSight` child exists, rather than assigning it inside the return expression. As far as I can tell this does not change behaviour, because the same fields end up set: ray distance 40, the BossIcon with its icon and its "IconPoint" at height 3. It is mainly easier to read.

For `Aoe`, the zone grows from 4×2×4 to 6×2×6. The centre stays at (0, 1, 0) and the height stays at 2, so only the footprint gets wider. The related fixes elsewhere are the melee and trigger scripts fetching `Weapon` in `Awake`, so `OnEnable` damage can use it. A test should check that a generated foe and a boss each have an `EnemyHitBox` whose `enemy` is their own health component, that the boss's `los` is assigned, and that the AOE box is 6 by 6.